The main camera's view is wrong for the game's abstract units. The frog's surfing range, the enemies that sit at depths of 25 to 35, and the tongue's full reach do not all fit on screen. The view should show the whole play area: 50 units above and below the centre, matching the Boeing's distance, so the frog, the enemies and the tongue's full reach are all visible.

The scene builder creates the "Main Camera" at z -50 with its SaturationPostEffect and BlurEffect. It sets the MainCamera tag and turns the blur off, but it leaves fieldOfView at the Camera's default. That default angle is probably too narrow to frame the abstract layout. At the Boeing's distance of 50, I want the view to reach exactly 50 units above and below the centre, and a 90 degree vertical field gives exactly that, since tan 45° is 1. At the 3:2 aspect this also gives 75 units to each side. Then the frog's surf of 50 shows, the enemies at 25 to 35 show, and a tongue pulled to the bottom edge reaches the top edge.

Setting the field of view once keeps the units clean, where scaling every object instead would scatter the fix. The wider view changes pixel mappings everywhere, so other things have to follow. The enemies' origin needs moving so spawns land at the screen edges. The river collider needs resizing. The test drag points, and the units-per-pixel figure in the tests, have to be recomputed. Squadron offsets must scale by depth. Tests should pin the frog's screen position and that a tongue shot reaches the drones.